When a reply carries result code 99900, the reader decodes it as PROTO_RESULT_MAX. The writers emit 99900 for MfpDatabaseOperationErrorNotFound, so a "not found" database error comes back as the wrong result. Decoding 99900 should give back the member that was written.

In this reader's switch over wire numbers, 99900 becomes PROTO_RESULT_MAX. Several writer files now map MfpDatabaseOperationErrorNotFound to 99900. One of them also writes 1000001 for MheartBeatServerDidntFindActiveQuest, in the case that used to be PROTO_RESULT_MAX. So a value written and then read back does not come out the same. The wire numbers are fixed by these tables and other peers depend on them, so I keep 99900 and change only the enum member it decodes to.

The neighbouring cases need a look. In this reader, 99901 and 99902 still map to PROTO_RESULT_ERR_DB_ZERO and PROTO_RESULT_ERR_DB_NEGATIVE. One writer sends MfpDatabaseOperationErrorCantRead and MfpDatabaseOperationErrorDataLoaderRollback for those numbers. I leave those cases as they are for now. A test should write MfpDatabaseOperationErrorNotFound, read it back and get the same member. It should also check that decoding a raw 99900 gives that member.